The static helper class holding the clamp (`T`), fractional-part (`TX`) and LCM routines is called `WC`. That name says nothing about what the class holds, so callers are hard to read. Users must now call it as `NumberHelpers` under the `A` namespace, and every call site, including the version-encoding code, has to follow.

In this file the version packer writes the minor version into bits 16–8. It then clamps `Version.Build` and `Version.MinorRevision` through `A.WC.T(0, value, 15)` and writes them into 4-bit fields at bits 7–4 and 3–0. The comment above the call names `A.WC.T`. I am renaming the class `WC` to `NumberHelpers` to make its purpose clear, so both calls and the comment have to point at `A.NumberHelpers.T`. The arguments stay the same, so the clamping bounds of 0 and 15 and the field layout do not change.

I prefer a plain rename to leaving a `WC` forwarding alias. A second name would keep the unreadable name alive. Other call sites move as well: the string-trimming `V`, the delayed-task due time, the float rejection through `TX`, and the `typeof(WC)` references in the dynamic LCM call sites. Those must name the new type or compilation would fail. A test should confirm that build and revision values above 15 still encode as 15.